Several local variables in the Anklager presentation code have names that mislead. The out flag that decides whether to log the missing head emission is called `material`. The transform taken from `_ai.HeadGlow`, which the halo and core glow sprites are drawn at, is called `eye`. Readers take these for a material check and an eye position. I want the names to match what the values are. Behaviour must not change.

In the head-emission setup, the call that takes `ref _headEmission` returns an out bool named `material`. The only use of that bool is to decide whether `Missing("head-emission", ...)` runs. So it answers "should I log now", not whether a material exists. Whether a material exists is already passed in as `headMaterial != null`. Later, the glow drawing assigns `var eye = _ai.HeadGlow`. It then uses `eye.position` as the anchor for the halo sprite and, pushed forward by `CoreForward(bodyScale)`, for the core sprite. Nothing there refers to an eye.

I'll rename the out variable to `logNow` and the transform to `headGlow`. Using the property's own name means the link to `_ai.HeadGlow` is obvious where it is read. This is part of a wider naming cleanup in related files, so I'll keep each rename local: the variable, its single condition, and the two `.position` reads.

No logic, argument order or conditions change. The file should compile the same, and a test is not needed. The existing visual and logging behaviour is the only thing that must hold.